The UI tests cannot exercise the desktop hover button, so nothing checks that clicking it while a structure is open brings up the attach box. We want a test for that flow so that a regression in the hover button is caught.

The ProgramDriver partial class already gives the tests helpers that run on the window thread through OnWindowThread, such as the one that returns checked texts. None of them covers the hover button on AppMain.Hub or the attach box held in Manager.AttachForm. I want two helpers. ClickHoverButton simulates a left click in the middle of the button's client area. IsAttachBoxShown reports whether AttachForm exists and is visible.

To click, I build a MouseEventArgs at half the client width and height. OnMouseUp is protected, so I call it on the button through reflection. That drives the button's own handler. The other way is to post real input, which would depend on the cursor position and the desktop, so I avoid it.

I read Visible before the invoke and return it, because the click might hide the button. The test can then assert that the button was actually shown when clicked. AttachForm may be Nothing, so IsAttachBoxShown checks for that before reading Visible.

The test should open a new structure, click the hover button, and assert that it was shown and that the attach box then appears.